When a door update request leaves out MinimumValidationDate, the merged door still takes the request's value, so the door's stored minimum validation date is overwritten with DateTime.MinValue. An omitted date should keep the door's existing value, as other omitted fields already do.

The merge method that builds the updated Door treats most fields as optional. Null or empty strings, null settings, zero ids and MinValue dates fall back to originalDoor. MinimumValidationDate is the exception: it is always copied from doorRequest, and the summary says so outright. A client that sends a partial update without that date therefore wipes the door's minimum validation date to DateTime.MinValue. That probably undoes any earlier restriction on which credentials are accepted.

I'll apply the same MinValue sentinel the summary already describes for dates: if doorRequest.MinimumValidationDate equals DateTime.MinValue, keep originalDoor.MinimumValidationDate, otherwise use the request value. This matches how the other fields are merged. The catch is that a caller can no longer clear the date by sending MinValue. I accept that for consistency with the other fields. The summary needs its "always taken from the request" sentence dropped. Whether the request property is a non-nullable DateTime should be checked. Tests should pin three cases: an omitted date keeps the original, an explicit date overrides it, and DoorId still comes from originalDoor.